Every headless entry point that hosts the MAUI app has to keep the page rendered when the Shell switches items. The catalog app does it in its startup code, and the console driver repeats the same logic. A newly shown shell item should get its page at once from the headless host itself, as the real platform shell renderer does. Then callers no longer copy this workaround.

Today, after `HeadlessHost.Open(app)`, the catalog startup hooks `window.PropertyChanged` to catch when `Window.Page` becomes a `Shell`. It then subscribes to that shell's `PropertyChanged` and calls `HeadlessHost.Render(window)` whenever `CurrentItem` changes. It also hooks a shell that is already the page. The console driver has its own `Attach` helper. That helper renders right away, listens the same way, and is wired up both on a page change and after the startup wait loop. The trouble is that every host of the app has to know this detail of how a platform shell renderer behaves. If one host forgets, a newly selected tab shows no page.

I am moving this behaviour into the headless host's window handling, which probably means a change to `Open` or its renderer. After that, `Started` can return `(app, HeadlessHost.Open(app))` directly, and the driver can drop `Attach` and both of its calls. Whatever replaces it must still cover a shell that is already the page when the window opens and a shell that is swapped in later, for example after a maintenance page. It must also avoid stacking duplicate handlers. A test should open the app, switch `Shell.CurrentItem`, and check that the new item's page is rendered with no subscription made by the caller.